The agent id in `IdentityKeyStore` is built by standard base64-encoding part of the public key's hash and then swapping characters by hand to get base64url. That is harder to read and allocates extra strings. I want it to use a proper base64url encoding instead. Every existing agent id must come out exactly the same.

Right now `AgentId` is "agent_" followed by the first 18 bytes of the SHA-256 of `PublicKey`. Those bytes go through `Convert.ToBase64String`, and then two `Replace` calls turn '+' into '-' and '/' into '_'. I want a single call that does base64url encoding directly, so I'll use `Base64Url.EncodeToString` from System.Buffers.Text. The main risk is that ids change for keys that already exist. That can't happen here. Eighteen bytes is a multiple of three, so standard base64 produces no '=' padding. The hand-made version and the unpadded base64url encoder therefore give the same 24 characters, just as the comment says. I still need to confirm the project targets a runtime that provides `Base64Url`.

The comment says these ids are derived the same way device ids are. That derivation probably lives elsewhere and may still use the replace approach. It's worth a look so both stay consistent, though nothing there has to change for this. A test should fix one public key and assert the exact resulting `AgentId`, computed with the old formula. It should also check that the part after the prefix is 24 characters long and contains no '+', '/' or '='.